The date-time edit control reports the wrong old value in its automation change events, since the reported old value always equals the new one. Automation writes also silently re-enable a disabled control. Old values should be correct, and writes to a disabled control should be refused.

Right now OnEditValueChanged sets _oldValue to DateTime before calling base.OnEditValueChanged and RaiseAutomationEvents(DateTime). That hook runs after the edit value has already changed, so _oldValue takes the new value and the event reports old and new as equal. The comment assumes the code runs before the change, and it does not. I will raise the event first, using the _oldValue kept from the previous change, and only then store DateTime for the next one. SetValue already stores _oldValue before it parses, so it keeps that.

SetValue also forces Enabled = true. That contradicts IsReadOnly, which reports a disabled control as read-only. I will throw ElementNotEnabledException instead, and the sibling control's SetValue gets the same treatment. Tests should check that two user edits in a row report the right old value, and that SetValue on a disabled control throws and leaves both the value and Enabled unchanged.